The quality-to-icon switch in this UI file still uses the old member names of `E_Quality`, such as `E_WHITE`, `E_GREEN` and `E_MAX`. Other UI code now uses the unified `E_Quality_*` names. This file needs to compile against those names, and each quality should keep mapping to the same icon id.

Right now the switch casts `nQuality` to `E_Quality`. It returns 0 for white, red and max. Green, blue, purple, orange and gold each get their own icon id, and gold shares 91203498 with `E_IRON`. The project is moving `E_Quality` to one naming scheme, `E_Quality_White`, `E_Quality_Green` and so on, and the other UI files are being moved over to it. This file still uses the `E_WHITE`-style names, so it would probably stop compiling, or it would bind to stale members whose values may have drifted.

I'll rename only the members the scheme covers: white, green, blue, purple, orange, gold, red and max. I'll leave `E_RAINBOW` and `E_IRON` alone, because other files keep non-prefixed members such as `Chromatic`, `Pink` and `Bian`. Those two names still need checking against the enum. Every returned icon id stays exactly as it is. A test should confirm that each quality value still returns its old id, and that max and red still return 0.